When an item list is marked calculated, it should carry values that belong to a list, such as the 审核工程量合价 of its items, and not a generic calc info. Other code also needs notice when a list's calc state changes. It also needs a way to add an item so that its input order matches its place in the list.

Today InternalSetCalcState sets Calced, builds a plain CalcedInfo from the list when calced and clears it otherwise, calls OnCalcStateChanged, and passes the state down to every item. Code that wants list-level calculated values, such as SHJGCLHJ or named values to scale, has nowhere to keep them. So I build an XmListCalcedInfo there. It holds the list, SHJGCLHJ and a name-to-value store, and FindCalcedValue returns 0 for a missing name. I keep its creation and clearing tied to the same Calced check as before.

The same method calls OnCalcStateChanged. I declare it in this class as a protected virtual raiser behind a CalcStateChanged event. I mark the event NonSerialized so handlers are not serialized with the list. The new Add overload calls the normal Add and then, unless keepIndex is set, sets item.Index to Count - 1. Tests should check that Index equals the position after adding, that keepIndex leaves Index alone, and that the event fires with the new state.